In UpdateAlpha, the local names misdescribe what they hold. The boolean that decides whether a fading-in image stays unclickable is called "highlighted", and the comparison is called "diff". Readers misread the visibility rule. The names should say what the values mean, and behaviour must stay exactly the same.

UpdateAlpha first compares the new alpha with the control's current Color.a. The result, aDiff, is true only when alpha goes up, so it is a direction and not a difference. That flag is then combined with a check on which image belongs to the inactive state. It is mSecondImage when IsOn() is true and mFirstImage when it is false. The combined result is stored as aIsHighlighted and negated when setting IsVisible. The comment above it says the inactive image stays unclickable while alpha rises. "Highlighted" suggests the opposite, an emphasised and active control, so the negation reads as a contradiction.

I'm renaming the two locals to aRising and aStaysHidden. That way the comment, the condition and the IsVisible assignment all say the same thing. I'm not restructuring the condition or extracting a helper. The logic is small, and the goal is clarity with no change in behaviour.

A test would pin down two cases. First, fading up the inactive image keeps IsVisible false even when alpha is above 0. Second, alpha at 0 always hides, and the recursion over subviews still applies.